The pattern classes hard-code bare integers for their algorithm index (0 for naked, 1 for hidden) and for highlight colours (0 black, 1 green, 2 red, plus background codes 3, 4 and 5). Readers must remember what each number means, and the numbers can drift out of step with the GUI. The values should be readable by name, with the same on-screen behaviour.

In HiddenSinglePattern the constructor sets algorithmIndex to 1. The highlighting method first resets every candidate colour in each cell with SetColor(k, 0), then paints green candidates with colour 1 and red candidates with colour 2. The comment even spells out "colour 1" and "colour 2", which shows the numbers need explaining. The naked single and the rectangle-style patterns use the same magic numbers and also set background codes 5, 4 and 3. Since every pattern shares one palette, I want named enums, PatternTypeS for the algorithm kind and GUIColors for colours, cast to int at each call site. Changing the SetColor and BackGroundColor signatures to take the enum would be tidier, but it touches more code. Casting keeps the stored ints and the existing consumers unchanged.

The key point is that each enum member must equal the old literal: Naked 0, Hidden 1, Black 0, Green 1, Red 2, Gray 3, DarkBlue 4, Yellow 5. Otherwise the GUI colours or the algorithm dispatch change without warning. A test should check those numeric values, and check that a hidden single still reports algorithmIndex 1 and paints its cells the same as before. Any other code that compares against these literals probably needs a look as well.